The theme install prompt and the "Find a photo" prompt are two separate hand-built dialogs that have drifted apart. The install prompt does not use the same dark colours as the photo search prompt, and it accepts an empty paste, so the user gets an error message instead of the dialog simply waiting for input. Both prompts should look and behave the same: one line of text, a heading, an optional explanation, and a default button that only closes the dialog when something non-blank was typed. Returned text should be trimmed.

Right now FindPhoto_Click builds its own window. It has a StackPanel, a TextBox prefilled with current.Wallpaper.SearchQuery or "misty pine forest" and capped at 160 characters, a heading, a wrapped note about Openverse, Wikimedia Commons and Wikipedia, and a default "Find a wallpaper" button. It uses the #181818 and #F2F2F2 brushes from WallpaperRenderer, and the button only sets DialogResult when the text is not blank. Install_Click in the other partial file of MainWindow builds almost the same window. It has no note, takes its look from the main window's Style, and its button sets DialogResult without any check, so a blank paste falls through to the "That is not a theme link or code." status.

The cause is plain duplication. I want one private helper on MainWindow that takes a title, heading, optional note, starting text, max length and button caption, and returns the trimmed text, or null when the dialog is closed. Returning a string instead of taking a callback keeps the callers simple. FindPhoto_Click can pattern-match the result and await SearchPhotoPreview with it. Install_Click can bail out with "is not { } link" and keep its existing logic that prefixes "glowdesktop:" to a bare code. I keep the FindPhoto texts, size and brushes exactly as they are, so that dialog looks unchanged. The install dialog picks up the dark brushes instead of Style.

Edge cases: the note is optional, so the helper only adds the note TextBlock when it is not null, and the install dialog has no empty gap. Install has no length limit. Passing 0 for MaxLength should mean no limit on a WPF TextBox, but I should confirm that once. The blank check now applies to install too, so whitespace keeps the dialog open instead of reaching the parse path. The link that comes back is trimmed, as before. The generation guard in FindPhoto_Click stays ahead of the dialog.

A test should pin down five things. Closing without confirming returns null. Whitespace-only input does not confirm. Surrounding spaces are trimmed. A null note adds no extra text block. For install, a bare code still gets the prefix and is then parsed.